Font selection across the GUI uses many overlapping FontType names, such as INFO_PRIMARY, HEADER, INFOHEADER_INFO, TOOLBAR, LIST_TEXT and content_normal, that often mean the same size. Widgets should instead use a small, consistent set of text sizes: small, normal and large. This keeps the look uniform and makes it easy to choose a font.

In this three-line widget, createContent gives each line its own semantic font. _firstLine uses INFO_PRIMARY, _secondLine uses HEADER, and _number, which is positioned middle, uses INFOHEADER_INFO. Other widgets pick from a different set of names for the same roles. The header tile uses HEADER and INFO_DETAIL, the alert uses HEADER_TITLE, TOOLBAR and SMALL, and the contact rows use LIST_TEXT and LIST_LABELSMALL. The font table is fragmented by context rather than by size, and that makes the fonts inconsistent.

I map each use to the size it plays visually. Primary text becomes Normal, header or title text becomes Large, and secondary or detail text becomes Small. An italic normal variant is still needed, so NORMAL_ITALIC becomes ItalicNormal instead of being dropped. Every caller has to switch at the same time, or the build breaks once the old enum members go. That includes the cases in the WeldeVel namespace and the odd lowercase names like small_normal. Derived sizes, such as the day number at 2.5 times the Normal height and the footer height based on the Normal font, probably shift slightly and need a visual check. A test should check that every FontType value resolves to a font, and that Small, Normal and Large increase in height.